The share-camera player menu passes a word-limit value of 1000 to the two-button confirmation popup under a parameter name the popup probably does not declare. This breaks the build. Both popup calls should compile and keep the same 1000 limit.

In ShareCameraPlayerMenu, both places that open the two-button popup set a cancel button for btn2 and pass `wordWrapLimit : 1000` as a named argument. One of them then returns early so the monitor-screen branch does not initialize the same popup a second time. C# matches named arguments by exact parameter name. The popup's init method very likely calls this parameter `maxWord`, so neither call resolves. I still need to check the signature to be sure.

The fix is to use `maxWord : 1000` at both call sites. I could rename the parameter inside the popup instead. That would touch every other caller of the popup, and the popup's name is the established one. Passing the value by position would also work, but it breaks silently if the optional parameters are ever reordered. The value 1000 and the early return stay as they are. To check the fix, the project must compile, and a long localized message in either popup must display without being cut off.